The request-sending code in this service reads the incoming data as JSON twice: once to fill the form fields and again to resolve the "{data}" and "{data.name}" body placeholders. It should read the data once and use that result for both, without changing what gets sent.

Right now, when `info.SendText` is false and `data` is not blank, the loop that fills `fields` calls `JObject.Parse(data)`. A few lines later, `values` is built by parsing the same string again, with "{}" used when the data is blank. The two parses cannot disagree, so the second one is just wasted work. It also leaves two places that must stay consistent about how blank input is handled. I'll build `values` once, before `fields` is filled. Then the else branch can iterate `values.Properties()` with no blank check of its own. Blank data becomes an empty object, so it adds no fields, which matches today's result.

In text mode, `values` holds only "text" and nothing is parsed, as before. Malformed JSON still throws after `Login`, as it does now. A test should cover three cases: a JSON object, blank or whitespace data, and text mode. For each, it should pin down both the resulting `fields` and how "{data.name}" placeholders resolve.